A plane placed by DM_planeProportion stays at the right depth in front of the camera, but it ignores the camera's x and y. If the camera is moved sideways or up, the plane no longer sits in the centre of the view. The plane should follow the camera's full position.

Right now the code computes realPos as the camera position plus its forward vector times objectNearPlaneDistanceFromCamera, which is the near clip plane plus 0.010 plus distance. It then copies only realPos.z into the transform and keeps whatever x and y the plane already had. That only works while the camera sits at x = 0, y = 0 and looks straight down z. With the camera at (1, 2, -10), the plane stays off-centre, and the scale computed from the field of view no longer lines up with what the camera actually sees.

The fix is to assign realPos to transform.position in full. I'm not adding any separate per-axis offset, because the computation of r already assumes the plane is centred on the view axis. This also covers a rotated camera, because realPos is built along forward, whereas the old z-only copy was wrong for any rotation that turns forward away from the z axis. A test should move the camera to (1, 2, -10), run a frame, and check that the back plane's x and y come out as 1 and 2. The existing depth assertion of -10 + d should still pass unchanged.